When a data file's name follows the short-date old format, the loader never tries the long-date old format as a fallback name, so such files are not found. Also, reading a file header leaves the reader open when parsing fails, which keeps the file locked. Both should be fixed.

In the lookup of alternative file names, the fallback to File_name_type.long_date_old_format is added only when file_name_type equals File_name_type.none. That looks like a slip: the neighbouring branch pairs short_date_new_format with its own alternative, so the old-format short date should be the one that falls back to the long date. I'll change that condition to short_date_old_format. I should probably check whether anything relied on none getting that fallback. A test should pin down that a short-date old-format name also tries the long-date old-format name.

The header reader opens SR and reads many lines with parsing in between. If any ReadLine or parse throws, SR is never closed and the file stays locked. I'll wrap everything from the first ReadLine through the registrator_number check in try/finally and call SR.Close() in finally. A using block is the other option, but SR is created above the code being wrapped, and try/finally leaves that part as it is. Whether SR is closed anywhere else afterwards still needs a look, so it isn't closed twice. A test should feed a malformed header and check that the file can be opened again afterwards.